Dropping a rectangle or an ellipse onto the card design canvas runs two near-identical blocks of setup code. Each one names the control, sets its size and position, wires the mouse, key and drop handlers, records the undo entry, updates z-order and raises the drop notification. Any fix to one shape has to be copied by hand to the other, and the two have already drifted in small ways, such as the order in which properties are set. I want both shapes placed through one shared path, so that they behave the same and stay that way. Only the outline stroke should differ.

Right now DrawRectangle creates a RectangleControl and sets its name from CardDesignViewModel.GetMaxID, a size-all cursor, a 150 by 150 size, a black stroke of thickness 1, AllowDrop and a canvas position. It then makes the control active and sets its property collection, control type, place and a design id of zero. It hooks the preview mouse, size-changed, right-click and key handlers, positions the control, adds it to the canvas, and hooks PreviewDrop and DragEnter. Last, it adds an "Add" entry to actionUndoList, updates z-order, sets propertyNameHead and calls ControlDropped. DrawEllipse follows the same shape with an EllipseControl and EllipseStroke. The only visible difference at its start is that it sets AllowDrop first.

The real differences are the concrete control type and the name of the stroke property, RectangleStroke versus EllipseStroke. The plan is to build each control with an object initializer that sets its stroke brush and StrokeThickness. Each entry point then passes that control to one private DrawShape helper, which does everything else. The helper takes a RichTextBox, since that is the common base the two controls can be passed as, and the shared work only needs members available there plus the attached properties and handlers. I considered a generic helper, or an interface that exposes the stroke. But the stroke properties have different names, and the initializer handles that with no new types. I keep the public DrawRectangle and DrawEllipse signatures as they are, so callers don't change.

I still need to check that the rest of the existing ellipse body matches the rectangle body step for step: the same handlers, the PreviewDrop and DragEnter hooks after adding to the canvas, the undo entry, UpdateZOrder, propertyNameHead and ControlDropped. If the ellipse lacked or added something, folding it into the helper quietly changes its behaviour, and I want that to be a deliberate choice. Setting AllowDrop after the size instead of first should not matter, because nothing reads it before the control is added. The stroke is now set before the name and size, which should also be harmless. The try/catch that swallows every exception stays as it was and now wraps both shapes in one place.

A test should drop each shape and check that the control gets a "dc_" name, a 150 by 150 size, the drop position, AllowDrop set to true, and the expected ControlType and ControlPlace. The stroke should be black with thickness 1. Each drop should add exactly one "Add" undo entry that points at that control and side.